Exporting the animation as a sprite sheet misbehaves in several ways. If no frame has been saved yet, the sheet comes out zero pixels high instead of producing a usable (blank) image. The count of screen captures can include the last frame twice. If the upload fails, the wait text stays on screen forever and the image button stays locked, so the user is stuck until they restart. Each frame's temporary texture is also never freed. Please make export give one blank row when there are no frames and count each capture once. A failed upload should return the screen to a usable state.

Right now the counting loop probes "-gad-N" files. When a probe misses, it sets num to 0 and steps this.nfr back by one. The "--screen-" check then runs anyway on that same pass, against an index that has already been counted. So the last frame's screen file can add to camshots twice. The cleanest fix is to guard that check with num == 1, so it only runs on probes that found a frame. Moving the check or restructuring the loop would work too, but the guard keeps the loop's shape. It also mirrors what the other exporters need: they have the same loop, keyed on xa and loop, and I'll make the same one-condition change in each so all the counts agree.

The row computation is nfr / 8, rounded up. With nfr at 0 that gives zero rows and a zero-height texture. That either fails or produces an empty sheet the rest of the flow can't use. I want one blank row instead. Adding "|| this.nfr == 0" to the rounding condition is the smallest change and leaves every nonzero case exactly as it was: 17 frames still give 3 rows. The same condition goes into the other exporters' row math, and the comment gets updated to explain why zero frames still get a row.

Inside the per-frame loop, a Texture2D is created to decode each capture. Once GetPixels has copied its data into aBaseTexturePixels, nothing else uses it, yet it is never released. So a long animation piles up textures. Destroying it right after GetPixels is safe because SetPixels works from the copied array. The 682x358 block requirement stays as it is.

The failure path is the real user-facing bug. Starting an upload hides textBtn and disables the image button's Button and PressHand. Only the success branch hides waitText and wires up saveBtn. Nothing restores state on error, so the UI freezes. I'll add an else branch that hides waitText, shows textBtn again, and re-enables the image button and its PressHand. saveBtn stays hidden because there is no link to open. The other exporter has two requests in a row, and it needs the same reset on both failure branches. Its PostRequest summary should say so. The comment about the image button lock should now say that a failed upload unlocks it.

Tests should pin down four things. First, export with no saved frames still produces a sheet and shows the link. Second, a failed sheet or gif upload hides the wait text and leaves the buttons usable. Third, for a nine-frame animation the reported camera-shot count equals the frame count, so the last capture is not counted twice. Fourth, the existing row layout still holds, with frame 9 starting the second row.